In the notification service, the local variable that holds the per-company database context is named `_child_Dbcontext` in three methods: the one that creates a notification, the one that lists notifications for a recipient, and the one that updates all of a user's notifications. The leading underscore and mixed casing make it read like a class field, and that misleads anyone scanning these methods. I want the local to follow normal C# camelCase naming for locals so these methods are easier to read and stay consistent with conventions. Behaviour must not change.

In each of the three methods, the code looks up a company entry and throws `KeyNotFoundException("Company not found")` when it is missing. It then creates a context with `_childDbContextFactory.CreateDbContext(entry.connection_string)` inside a `using var` declaration and calls it `_child_Dbcontext`. That name sits right next to the real field `_childDbContextFactory`, so the reader naturally takes it for another injected field and has to look twice to see it is a disposable local. The problem is only naming. Nothing about disposal, querying or saving is wrong.

I'll rename it to `childDbContext`, which is plain camelCase and says what it holds. An alternative is to also split the creation line in the first method, where the `using var` and `var notification = new Notification_Creation` are jammed onto one line. That is tempting, but I'm keeping this change to the identifier so the review stays trivial. Every use of the old name has to be updated in the same pass. In creation, that covers the `Notification_Creations.Add` call and `SaveChangesAsync`. In the listing query, it covers the source set and the joined `user_creations.AsNoTracking()` set. In the bulk update, it covers the fetch by `to_user` and the final `SaveChangesAsync`. A missed occurrence would simply fail to compile, which is a useful check. I should also search the rest of the file, and probably the project, for `_child_Dbcontext` in case other methods use the same pattern and would be left inconsistent.

The scoping of each `using var` stays the same, so disposal timing is unaffected. No test should need to change. Existing tests around creating, listing and marking notifications should pass untouched, and that is what confirms the rename is purely cosmetic.